The Microwave unit checks player and drag types against the wrong enums. ShowFakeHelper tests for PlayerType.Local, and ShowOnline, Cancel and ShowHelper test DragType against MouseInputType.Left. It should use the same player and drag-type values as the other Army units, so its online aim preview, cancel and helper behave the same way theirs do.

Right now Microwave's ShowFakeHelper runs the fake-aim animation only when PlayerType equals PlayerType.Local. Its ShowOnline, Cancel and ShowHelper each gate on comparing DragType with MouseInputType.Left, which is a value from an unrelated enum. The other Army units (TowerElectric, Soldure, Antiaircraft, AirecraftCarrier) are all moving to one convention. PlayerType.Opponent decides who animates the received aim, and DragType.DRAGABLE gates the drag-based helper logic. Microwave is out of step with them. I'll align it by switching to PlayerType.Opponent and DragType.DRAGABLE and leaving each method body as it is.

The Opponent check means the side that receives the aim plays the preview. The other side probably only waits and then gets the callback. I should check the rest of this class for stray comparisons with the old enum values. A test should confirm that ShowOnline for a DRAGABLE Microwave deserializes the data and eventually fires. It should also confirm that Cancel hides the helper and that the preview animates only for the Opponent.